The Chinese conversion helpers, simplified and traditional, store the result of LCMapString in a local variable that nothing ever reads. That makes compiler and analyzer warnings noisy across the base library. The cleanup should drop the dead code and leave the conversion behaviour exactly as it is.

Both conversion methods do the same thing. They allocate a space-filled string as long as the source and call LCMapString with LOCALE_SYSTEM_DEFAULT and either LCMAP_SIMPLIFIED_CHINESE or LCMAP_TRADITIONAL_CHINESE, writing into temp. They then return temp. The int that LCMapString returns goes into tempint, and nothing reads tempint afterward. The simplest fix is to call LCMapString as a statement and discard the return value.

I could check the return value and fall back to the source on failure. That would change behaviour, though, and this pass is only about removing dead locals. The same kind of cleanup is probably worth doing in the utility code: the vv1/vv2 copies can go, the modulus can use m_rndstring.Length instead of 31, and the countdown lambda can get clearer names. A test should confirm that converting between simplified and traditional text returns the same strings as before, including for empty input.